When I delete the last organization in the list, the view keeps pointing past the end of the list. Deleting the only remaining one makes the refresh throw. After a deletion the view should land on a valid entry, or show an empty title when nothing is left.

Right now DeleteConfirmed reloads the list through LoadOrgList and leaves this.position where it was. If the deleted entry was the last one, position now equals Organizations.Length, one past the end. RefreshData then computes ActionBarButtonDownEnabled with an equality test against Length - 1, which is false there, so Down wrongly stays enabled. It also reads Organization.Name. The existing comment already admits that an empty list throws at that read. I'll clamp position in DeleteConfirmed to Math.Max(0, Length - 1) whenever it exceeds the last index. That keeps the user near where they were instead of resetting to the top.

RefreshData still has to tolerate an empty list, because after clamping, position is 0 with no entries. So I'll guard the title with a length check and fall back to an empty string. I'll also change the Down check to >=, which disables Down when the list is empty (0 >= -1). Up stays disabled at position 0. Tests should cover three cases: deleting the final entry moves to the new last one, deleting the only entry leaves an empty title with both buttons off, and deleting a middle entry keeps the position.